The database-layer tests duplicate behaviour that the model-layer tests already exercise. The violation summary (counts per item in input order, zeros for a null item, an empty result for no list) is asserted on the violation data model here, and again more thinly at the model level. Make-and-model population (trimming, a null list adding nothing, an entry without a model failing the batch) has its own test, separate from the test that reads makes and models back. Each behaviour should be pinned once, at the level callers use, so the suite is smaller and a single behaviour change doesn't break two tests.

In this test file, `Violations_InsertReplaceQueryAndSummary` inserts, replaces and queries violations. It then calls `QueryViolationSummary` on `ViolationDataModel` with a list of lots that includes a null and an unknown lot id. It checks the tuple of all, OPPORTUN and WAITING counts plus `Assigned` for each item, the item carried back at index 2, and an empty result for a null list. Separately, `VehicleMakesModels_PopulateMakesAndModels` calls `Populate` with untrimmed makes and models, with null, and with an entry that has no model. It then reads back through `QueryMakes` and `QueryModels`. Both sets of behaviour are also reached through higher-level models, `GetViolationSummary` and `VehicleMakeModelModel`, and those already have their own tests.

I want each contract asserted in one place, at the level the app actually calls. For the summary, the patrol-level test becomes the owner. I'll add a null item between the two patrols and expect the middle entry to be all zeros and `false`. I'll check that index 2 still carries `CompanyLotID` 503, and that a null list gives an empty summary. With that in place, the summary block here adds nothing, and the test name drops "Summary" to become `Violations_InsertReplaceAndQuery`. The earlier assertions in it, such as `QueryViolationTypesByLot` for 5002 and 5001, stay as they are.

For makes and models, the test that reads through `VehicleMakeModelModel` already seeds the table with `Populate`. I'll have it assert the return values: true for a batch with padded names, true for null, and false for a Kia entry without a model. I'll also add `GetModels("Kia")` being empty, which confirms the failed batch stored nothing. Seeding " Toyota" and "Toyota " still has to collapse to one "Toyota" in `GetMakes`, so trimming is covered there too. Once the standalone test is gone, the `VehicleMakesModels` and `ListVehicleMakesAndModels` usings in this file are unused, and I'll drop them.

One risk is losing a case in the move. The old lot-level summary used an unknown lot id 9 as well as a null, while the patrol-level test has lot 503 with no violations. That keeps the "no data gives zeros" case, reached through a real item rather than a lot-specific call. The trimming check also moves: it used to be checked on "Corolla " via `QueryModels`, and now it rests on "Camry " being seeded and `GetModels` returning a plain "Camry". The expected order in the other test assumes that. So the moved assertions should pin input order, the null-item zeros, the empty result for no list, trimmed storage, and that a failed batch leaves no rows.